The launcher has grown several separate helpers that all lock a directory or open a file while keeping other processes out, and each caller picks a different one. The update cache download takes its lock through its own cache-specific helper, while the native loader and the launcher entry point use others. The error and status strings used along the download path also go through a different accessor than the one the rest of the string handling is moving to. All of these should go through one shared locking helper and one string accessor, with the same behaviour and the same messages.

The download routine in App.Archives builds a per-version cache directory under LauncherFiles.DataDirectory, creates it, and takes a lock on it with CacheLock.Acquire before it prepares the cache. It then reuses a finished file or downloads to a temp path. It tries a four-part ranged download first and falls back to a single streamed GET. It rejects a mismatched Content-Length, a body larger than update.SizeBytes, a final size or SHA-256 mismatch, and a ranged response whose range or length does not match. Only then does it move the temp file into place. Every failure message comes from a StringTable.GetStringNNNN call.

The locking problem is duplication. The same idea, holding a directory or file open so nothing else can change it underneath us, exists as CacheLock here, FileGuard in NativeLoader2 and DirectoryLock in Launcher2. They are being folded into one SafeFileAccess type that offers Acquire for directories and OpenRead for files. A more local option would be to keep CacheLock as a thin wrapper over the shared type. I would rather switch the call directly, because a wrapper just keeps a second name alive for the same behaviour. The variable can keep the name cacheLock. Its type changes, but the call still happens right after Directory.CreateDirectory and before UpdateSource.PrepareCache, so the order is unchanged. The release in the finally block is outside the hunks I'm touching. I still need to check that whatever it calls on CacheLock today exists on SafeFileAccess, probably Dispose, since Launcher2 uses it in a using declaration.

For strings, the download messages move from GetString1203 through GetString1208 and GetString1267 through GetString1270 to the matching CachedString accessors with the same numbers. The numbers stay the same, so each message should stay the same. This includes the Accept-Encoding value passed to ParseAdd in the ranged request, which is a header value and not an error message, so it has to resolve to exactly the same text. I'm not touching StringTable.Text279, which names the cache subdirectory. It goes through a different accessor and is not part of this move.

Other call sites move along with this. Launcher2 switches its two DirectoryLock.Acquire calls and DirectoryLock.OpenRead to the new type. NativeLoader2 switches FileGuard.LockDirectory and FileGuard.LockFile, and changes its field type. Launcher2 also replaces ProcessGuard.AnyTargetRunning with LauncherFiles.IsGameRunning. SizeLimitedHandler, SteamHelper, UpdateManifest and the process-readiness code in App.Archives move their numbered strings to the cached accessors, except SteamHelper's GetString526 and the readiness code's GetString656. One file has to fully qualify System.IO.FileAccess, probably because the new type name clashes inside that namespace. I still need to search for any remaining references to CacheLock, FileGuard and DirectoryLock before deleting them.

Edge cases stay as they are. The per-version directory is created before it is locked, so locking still works on a first-run cache. A leftover temp file is still deleted before a new download starts. The ranged path still throws if a part ends early or has trailing bytes, and still falls back to the single GET only when TryDownloadInPartsAsync returns false. None of that logic changes, so the risk is limited to the lock type and the string lookups.

Tests should pin down what callers can see. A download whose body runs past SizeBytes, one whose hash does not match, and one whose Content-Length is wrong should each raise the same exception type with the same message as before. A ranged response with the wrong Content-Range should still raise IOException. While the download runs, the cache directory should be locked against a second acquirer, and it should be released afterwards, including when the download throws.